The grid-loading and order-amount filter code carries small bits of clutter: a cast on the prefecture code read from the reader, and a single-use decimal variable for normalising the start amount. Both should be simplified, leaving the grid contents and the generated SQL unchanged.

When filling cyvoriaCorpSelector, column 0 gets the prefecture code from dr.GetByte(1) cast to int. The comment says that value is the key of prefsLookupS and of the selection array in cyvoriaPrefSelector1_MouseDown. I want to pass the byte straight through. That is only harmless if SetValue's value parameter is typed so the byte widens to int, or if nothing downstream unboxes it as int. If SetValue takes object, the stored type changes from int to byte. So before dropping the cast I still need to check SetValue's signature and every place that reads column 0 back, including the lookup-key comparison.

In the amount filter, the local `d` exists only to hold decimal.Parse(sta) before calling ToString on it. I can chain the two calls on the same string. The result is identical, and non-numeric input still makes decimal.Parse throw as before.

A test should load a row and check that column 0's value still works as the prefsLookupS key. It should also check that a start amount such as one with leading zeros still produces the same normalised "受注金額 >= " clause.